The helper `PWHelpers.testaccess` is meant to reset a folder's access so that every member already on the folder's list keeps read access only. It is also meant to clear the access lists of the folders beneath it. Nothing checks this behaviour today. Checking it means building access lists from managed code, and the managed description of an access set does not carry its entry-array pointer at full width on a 64-bit process. I want access lists to be buildable and readable reliably from .NET, and a test that pins down what `testaccess` leaves behind.

The wrapper struct `PWWrappers.ObjectAccessSet` has three fields: `objectType`, `entryCount` as an unsigned 4-byte value, and `entries`, an `IntPtr` to an array of `ObjectAccessEntry` structures. The `entries` field is annotated `MarshalAs(UnmanagedType.I4)`. That tells the marshaller the pointer is a 4-byte integer. On a 64-bit process, any pointer handed to `aaApi_ApplyAccessControlList` would then be cut to 32 bits, and the native side would read the entry array from the wrong address. Until something actually builds an access set from managed code, nothing exercises this path, which is probably why it has gone unnoticed.

The fix is to mark the field as `UnmanagedType.SysInt` so it marshals at native pointer width on either bitness. Dropping the attribute would also work, since `IntPtr` marshals natively by default. The neighbouring fields all carry explicit `MarshalAs` annotations, though, so I keep the same style and only correct the type. No other field needs to change.

For the test I need two small helpers in the test class. The first one allocates unmanaged memory for the entries, writes each `ObjectAccessEntry` into it with `Marshal.StructureToPtr`, and builds an `ObjectAccessSet` whose `entries` points at that block. It then copies the set into its own allocation and applies it to a folder with `aaApi_ApplyAccessControlList`, asserting that the call succeeds. Both blocks are freed afterwards. The memory is freshly allocated, so `StructureToPtr` is called without deleting old contents. The second helper fetches the folder's access list with `aaApi_SelectAccessControlDataBuffer`. It reads member type, member id and access mask for each row through `aaApi_DmsDataBufferGetNumericProperty`, formats each row as a comma-joined string and frees the buffer. Comparing lists of strings keeps the assertions readable and the failure output useful.

Adding these needs `System` for `IntPtr` and `System.Runtime.InteropServices` for `Marshal` at the top of the file. The access constants, such as `AADMS_ACCESS_FULL`, `AADMS_ACCESS_DEFAULT`, `SUBITEM_ACCESS_UNCHANGED` and the `ACCE_PROP_*` properties, are expected to come from `PWConstants`. That still needs a look.

The test should pin down three things:
- On the `plans` folder, members of different types and with different starting masks (one full, one default) both end up with mask 4.
- Each member keeps its type and id, in the order given.
- The `sheets` folder, which per the test's intent sits beneath `plans` and starts with its own full-access entry, ends with an empty list.

Using two member types and two different starting masks makes sure the helper rewrites every entry rather than only the first or only one kind. The test also asserts that `testaccess` itself reports success.